The method that rewrites the XML file under a new "GarneVio" root names its two documents doc1 and doc2, so it takes effort to see which one is loaded and which one is saved. The names should say which is the old document and which is the new one. Behaviour must not change.

When xmlFilePath exists, the method loads it into doc1 with XmlResolver set to null. It then builds doc2 with a fresh "GarneVio" root element, copies the old root's InnerXml into that root, and saves doc2 back over the same path. The logic is correct. The problem is only that doc1 and doc2 say nothing about their roles. The other locals, oldRootNode and newRootNode, already use an old/new pattern, so I am renaming the documents to oldDocument and newDocument to match.

This is purely a rename of locals. The XmlResolver assignment, the Load and Save calls, the root name and the InnerXml copy all stay exactly as they are. A broader cleanup, such as extracting a helper or changing how the root is replaced, would mix a behaviour risk into what should be a safe readability change. Because the variables are method-local, nothing else has to change. A test would only need to confirm that an existing file still comes out with a "GarneVio" root holding the same inner content.